The 052 web controls must write and read dates and flags the same way whatever the server culture, and nothing currently checks that they do. On a server whose culture writes dates with dots, such as German, the date pickers should still display day/month/year with slashes and zero padding. In grids, a row whose flag column holds "0" should show its edit checkbox clear, and "1" should show it ticked. Pages and the data they post back depend on both rules. We want tests that hold them in place so that a culture or binding change cannot quietly break them.

The request-rules test class covers the rate limit, licence seats and the encrypted query string, but not the controls that 052's pages use to show dates and flags. Three of those matter. `BaseUiDatePicker` shows `CalendarDate` through `Text`, and `DatePicker` shows `Value` through `DisplayValue`. Both must keep a fixed slash pattern even when the thread culture would format dates differently. `GvEditCheckBoxTemplate` binds a checkbox to a column, and that column holds text flags rather than booleans, so "0" must mean clear. I will add these tests to the same class and widen its summary so it covers the dates and flags as well.

For the dates I will switch `CurrentThread.CurrentCulture` to de-DE, whose default short pattern uses dots. That shows whether the pickers use their own format or the culture's. I will restore the old culture in a finally block so that no other test runs under German settings. The expected strings pin the separator, the day-first order and the zero padding: "25/12/2023", and "05/01/2024" for a single-digit day and month. A date like 5 January also guards against a day/month swap.

For the checkbox I do not want a whole page. I will build a `DataTable` with one string column named "OK?", so the question mark in the name is covered too, and give it rows "0" and "1". For each `DataRowView` I will make a `GridViewRow` with the item as `DataItem`, then instantiate the template into a cell of that row and call `DataBind` on the checkbox. That way the binding finds its container the same way it would in a live grid. The test then asserts the pair false, true, so that both a checkbox that is always ticked and one that is always clear would fail it.